The test suite still covers the timed self-destroy behaviour (DestroyInTime) and the circus room's physics setup (CircusRoom), which are probably being dropped from the game. Tests that exercise them should go, so the suite only covers behaviour the game still ships.

Two tests target these behaviours. DestroyInTimeRemovesItsObject builds a DestroyInTime set to "seconds" with 0.5f, advances Host.Seconds by 0.4f to check the object is still alive, then by 0.2f more to check it is gone. CircusRoomAppliesTheSettings runs GameRun.NewInstall, adds a Wall with a "Bounce" material, then adds CircusRoom and asserts that Physics2D.gravity equals new Vector2(0, -SettingInfo.i.gravity) and that the wall's bounciness equals SettingInfo.i.bottomBounce. If those components are leaving the project, both tests stop compiling.

Marking them skipped is not enough, because a skipped test still references the types. Rewriting them makes no sense when there is nothing left to test, so I delete both outright. The screenshot check in the UI effects tests probably goes for the same reason, and that test's name should drop the word "Screenshots". I still need to check whether Host.Seconds, Child and SettingInfo's gravity and bottomBounce are used anywhere else before touching them. The remaining tests, such as QuestionShowsSignsAndDisableQuestionClearsThem, should still compile and pass unchanged.